The options preview box on the settings window does not show the x264 options the form will actually produce. It should list the internal preset/tune/rate-control string first, then only the settings that differ from what that string gives, then the pass, stats and `--output nul` options for the chosen encode mode. In command-line-only mode it should show the typed command with its progress and nul boxes applied, and update when any of them changes. Separately, the progress dialog's bar is hidden under Mono once a title is set. The host also needs a way to move the bar and repaint it immediately.

Most of the option controls already send their change events to `ChangeArgs`. That handler needs to fill `IDC_TX_WINDOW_DISPLAY_PARAM_STRINGS` with a string matching what will be passed to x264. Three inputs that clearly affect that string still do not trigger a refresh: the command text `IDC_TX_ETC_CHAR_CMD`, the progress box for command-line mode, and the nul box for command-line mode. Those three need wiring too. The handler must also return early while `_updating` is set. The form's loading path fills every control at once and then refreshes the preview a single time.

For the normal mode, I should not hard-code default values to compare against. The form already has a way to say "this is what the preset string alone gives": I parse `getInternalPresetOption()` into a fresh `CFGDLG_DATA` with reset 1, using `getParsedParam`. I then copy the form's current values into a second block with `setFormToParam`. Comparing the two blocks slot by slot means the preview follows whatever the parser and the presets say. This matters most when the preset is changed, for example to slow, which alters the baseline. The block is read here as raw int slots. I read it through an int view and a float view and use small local helpers for numbers, reals, on/off flags and combo-text values, so each option takes one line.

Several options do not fit the one-slot pattern:
- Deblock needs `--no-deblock` when it is turned off, or `--deblock a:b` when it is on and either strength differs.
- Partitions is a bitmask that I turn into the i4x4, i8x8, p8x8, p4x4 and b8x8 names, falling back to "none" when the mask is empty.
- `--psy-rd` is only meaningful while psy is on.
- The cqm slot value 2 means a file, so it emits `--cqmfile` with the path.
- SAR is a pair of slots.
- Determinism maps to `--deterministic` or `--non-deterministic`.
- The log level maps -1 to `--quiet`, 3 to `--verbose`, and anything else to `--log n`.
- `--dump-yuv` follows its own switch, and `--no-progress` follows the progress slot rather than a comparison with the baseline.

The encode-mode options come from controls, not the block:
- In Auto-MultiPass (index 4), the first pass gets `--pass 1`, the stats file and `--slow-firstpass` unless turbo is on. The Nth pass gets `--pass 3`. The last pass takes its number from the combo. Each pass uses its own nul box.
- Index 5 adds stats and slow-firstpass and uses the last-pass nul box.
- Any other mode uses the plain nul box.

Command-line-only mode skips all of this. It shows the command text, appends `--no-progress` when progress is unchecked and `--output nul` when nul is checked, and trims the result.

The progress dialog is a separate, small fix. Setting the title adds a caption bar, and Mono then keeps the outer size, so the client area shrinks and the bar disappears. Setting `ClientSize` again after the title restores it. The host also drives the bar from its encode loop, which probably does not pump messages often, so I am adding `updateProgressBar`. It sets the value in the 0–1000 range and calls `Refresh` so the bar repaints at once.

Tests should pin down the following:
- A fresh block gives an empty preview.
- Changing b-frames and CABAC produces those options and `--trellis 0` after the rate-control part, and setting them back removes them again.
- Switching the preset to slow puts `--preset slow` first, and the baseline moves with it, so `--ref 3` appears and a stale `--ref 5` does not.
- Every branch of the pass logic gives the right `--pass` value, stats quoting, slow-firstpass and nul handling.
- Command-line-only mode shows the typed command with its two boxes applied.